In the animation controller, the censor attack and death events hit the wrong objects. Censor 5's attack event fires censor 3's laser, and censor 3's fires censor 5's. Censor 7's death effect spawns with censor 1's rotation. Each event should drive the censor it is named for.

The animation event handlers in animationController are meant to map one to one onto censors. Censor5Attack currently sends "Laser" with darkKrog to censor3, and Censor3Attack sends it to censor5. The two references are simply crossed, so when censor 5's attack animation fires, censor 3 shoots instead, and the other way round. Censor7Die plays the censordie sound and places censorDieFX at censor7's position, but it takes its rotation from censor1. That looks like a copy-paste slip from Censor1Die, and the effect ends up oriented like a different censor. The fix is to point each handler at its own censor. I'd rather do that than rename the methods, because the animation clips probably call these handlers by name.

Elsewhere, cursorLaser now fetches its existing LineRenderer rather than adding a new one. That is a related laser cleanup and does not affect these handlers. The other handlers in this file still need a look for the same kind of mismatch. A test, or a manual check, should confirm two things: triggering Censor5Attack makes censor5 receive Laser, and Censor7Die's effect uses censor7's rotation.